When the model calls the read-only list tools (list_faults, list_messages, list_alerts, list_files) without passing their optional arguments, the calls do not answer the way a no-filter call should. Those arguments are described as optional, so omitting them should simply return the unfiltered listing.

The tool lambdas, such as list_faults in MonitorToolset, declare app, minLevel and the CancellationToken with no defaults. When the model leaves an argument out, the binder has nothing to fill the slot with, so the "optional" filters are not optional in practice. I am giving the lambdas default values (null for the strings, default for the token) rather than changing the descriptions or writing a wrapper for each tool. Defaults keep the signature in one place, and the binder can then treat the parameters as optional.

That has a knock-on effect in MonitorModuleTests. A lambda with default parameter values no longer has Func<string?, string?, CancellationToken, Task<string>> as its natural type. The compiler gives it an anonymous delegate type, so the current direct cast of Implementation would probably fail at runtime. I will build the typed Func by calling Implementation through DynamicInvoke and casting the result to Task<string>, and leave the other assertions as they are. fault_counts takes only a token with no default, so its cast can probably stay. A separate test should pin down that each list tool answers a model call made with no arguments.